The merge-data test currently checks two scenarios at once: a CSV with only a header row, and a workbook whose record count is reported as unknown. Each test should check one behaviour, so that a failure points at a single cause and the test name says what failed.

The test attaches a CSV containing only "Name;Email" and asserts that buttonPerformDistribution's getEnabled is false. It then attaches MergeData.xlsx, asserts that MailMerge.DataSource.RecordCount is -1, and asserts the button is still disabled. The second half also depends on how the fake reports a workbook's count, so a change there would fail a test that reads as being about empty data. Other test files are being trimmed the same way, dropping checks that sit in a test about something else.

I'll cut the test back to the no-records case: keep the ribbon setup with one distribution list id, attach the header-only CSV, and assert that the button is disabled. I'll rename it MergeDataWithoutRecordsKeepsDistributionDisabled. The unknown-count rule should not quietly lose coverage, so I still need to check whether another test pins it. If none does, it needs its own test.